The advent calendar tests in the lobby only pass when they happen to run during the real calendar window from remote config. The first test opens today's door but counts on the live dates making today day one. It also does not check that the calendar stays hidden for the rest of that day or that it returns the next day at the second door. The door-state test anchors its probe dates on the current time, not on the calendar's own start. I want both tests to give the same result on any date and to cover the second day's 10,000-credit reward.

At present the collect test sets the install date one day back, goes back to the lobby, closes prompts, and expects the calendar dialog with "1" on today's cell. That holds only if the remote config's date range for "AdventCalendar" begins today. After collecting, it reloads the "LobbyLoader" scene, waits, and asserts that no AdventCalendarDialog is queued. Outside the real window, or on any day other than the first, these expectations fail for reasons that have nothing to do with the code under test. The door-state helper in the later test has the same fault. It calls ShowAdventCalendarDialog with DateTime.Now plus some days, so the door states it gets depend on where "now" falls in the live calendar.

The fix is to control the calendar's clock and not the system clock. I fetch the event from GameEventManager and take its single DateRangeCondition. Then I shift StartDate to now and keep the same length, so EndDate becomes now plus the original span. Doors count days from the start, so day one is today. To simulate time passing I move StartDate backwards by some hours. I also move the user's dialog-seen timestamp, stored in user.Dates under GetDialogSeenKey(), back by the same amount, but only if it exists. Otherwise "seen today" would still compare against the real now. I probably should not rewrite the install date again for this, because it is already a day back.

After each shift I restart lobby.QueueEventDialogs as a coroutine rather than reloading the scene. A scene load would be slower and could re-read config, which might reset my edits to the condition. I then wait until a dialog appears or three seconds pass. The wait has to allow for nothing appearing, because the five-hour step expects no calendar. A local helper, Later(hours), wraps all of this. The first call uses zero hours and replaces the old BackToTheLobby and ClosePrompts pair.

The case to watch is the same-day check. Five hours after the start, the seen timestamp is five hours back too, so it is still "today" relative to the shifted start, and the dialog should not be queued. At 29 hours the start is more than a day back, so the second door should be live. The test clicks cell "#2", expects the title "10000 free credits!", collects it, and asserts that credits rose by 15,000 in total. The DateTime.Now timing could straddle midnight, but the hour offsets leave enough margin.

For the door-state test, the change is smaller. I anchor the probe dates on the calendar's GetNextStartDate() and not on DateTime.Now. Each Doors(days) call then asks about a fixed day of the calendar. This also needs System.Linq, for OfType and Single.